In the line-skew inspection routine, the local that holds the handle cast to `InspBuffer` is called `isInspBuffer`. The name reads like a boolean test, but the variable is the buffer object itself. It is dereferenced all through the method for `openBuffer` fields and debug-skeleton calls, and it may be swapped for a freshly made buffer. The misleading name makes the long method harder to read and review. It should be renamed to describe what it holds, with no change to behavior.

Near the top of the method, the handle is cast with `handle as InspBuffer` and stored in a local called `isInspBuffer`. When `paraminfo.bDebugSkeleton` is set and the cast yields null, or the buffer has no `openBuffer`, the local is reassigned to a new `InspBuffer`. That new buffer's `openBuffer` is a `LineBuffer` built from `lineinfo` and `paraminfo`. After that, the local supplies many arrays and flags: `bOpenInsp`, the width and dent flags, `fGdWdSum`, `avgs`, `fShiftAry`, `calibrationPoint`, the cache arrays, and others. Its `openBuffer` is also passed to every `DebugSkeleton*` helper in both the horizontal and vertical passes.

The trouble is only the name. An `is` prefix promises a bool, yet the code always treats this variable as a reference: it null-checks it, reads its members, and passes its `openBuffer` onward. Because the method is very long and the uses are spread over hundreds of lines, a reader who meets `isInspBuffer.openBuffer` far from the declaration has to stop and work out that it is an object. Naming it `inspBuffer`, after its type and role, removes that stumble. It also fits how other locals here are named, such as `tmpDefectList` and `ptDBLineSkeleton`.

I am keeping this a pure rename. I could go further, for example by caching `inspBuffer.openBuffer` in its own local, since nearly every use goes through it. That would change the shape of the code and grow the review for no gain in behavior, so I am leaving it alone. I am also leaving the comments around the declaration as they are. They talk about "the handle" and "a LineBuffer" and never use the old identifier, so they stay accurate.

Every reference has to change together, or the code will not compile. These include the declaration, the null and `openBuffer` checks, the debug-skeleton fallback allocation, and every field read in the buffer-master block. Also affected are `DebugSkeletonPrepareImage`, called once at setup and again when resetting between the H and V passes, `DebugSkeletonSetPoint` in both passes, `DebugSkeletonLineSkew` in both passes, `DebugSkeletonSaveImg` for the `_LineSkew_H.bmp` and `_LineSkew_V.bmp` outputs, and `DebugSkeletonDisposeImage`. Before finishing I should check that `inspBuffer` does not already name something in the enclosing scope. A clash there would fail to compile, or in a lambda would capture the wrong thing. A search of the rest of the method for any leftover `isInspBuffer` will confirm none remain.

As for edge cases, the rename leaves the control flow exactly as it was. When debug-skeleton mode is off and the handle is not an `InspBuffer`, the local is still null, and the debug calls are still guarded by `paraminfo.bDebugSkeleton`, so they are still skipped. When debug mode is on, the fallback allocation still ensures `openBuffer` is non-null before any debug helper runs.

No new test is needed for behavior. The existing inspection results on sample images should come out the same whether a handle is passed or not, and the debug-skeleton bitmaps written with `bDebugSkeleton` on should match too. A clean build is the main check, because any missed reference will surface there as an unknown identifier.